In the two alpha fade coroutines in LMText, the fade-in for the backdrop widgets and the fade-out that also dims the text, the local that drives the interpolation is named as if it held seconds. It actually holds elapsed time divided by `_fadefull`, a 0-to-1 fraction. The name misleads anyone reading or tuning these fades, and the summary comment on the fade-out repeats it. I want the name and the comment to say what the value really is. Fade timing, alpha values and state handling must stay exactly the same.

Both coroutines follow the same pattern. They record `Time.time` into `_time` and declare a float `sec`. Inside a `while (Time.time - _time < _fadefull)` loop they set `sec = (Time.time - _time) / _fadefull`. They then assign each widget a colour whose alpha is `_s_alpha + (_e_alpha - _s_alpha) * sec`, and yield once per frame. The fade-in goes from 0 to `_data.alpha / 100.0f` on `_textNBack`, `_textNBox`, `_textNKey` and `_textNIcon` for `_type == 0`, and on `_textFBack` for `_type == 1`. The fade-out goes the other way on the same backdrops and also touches `_textNText`, `_textNHead` and `_textFText`, using `sec / 2` for those text widgets.

The problem is only the name. `sec` suggests a duration in seconds, but the value is dimensionless. It is the fraction of `_fadefull` that has passed, and it rises from 0 toward 1 while the loop runs. Someone reading `(_e_alpha - _s_alpha) * sec` could think the alpha change scales with wall-clock seconds. They could then "fix" it by dividing by `_fadefull` a second time, or misread how `_fadefull` controls the speed. The XML summary on the fade-out makes this worse by saying "the text uses sec / 2".

I'll rename the local to `rate` in both coroutines, at the declaration, the per-frame assignment and every alpha expression, and I'll update the summary comment to say `rate / 2`. I considered calling it `t` or `progress`. `rate` reads well next to the existing `_fadefull` and keeps the expressions short. I also considered leaving the name and adding a comment, but the variable appears in many colour lines and a name that is wrong at each use does more harm than one comment can undo. Extracting the repeated colour assignments into a helper would also remove the name, but that is a restructuring, and the goal here is a behaviour-neutral clarification.

The rename must not shift any arithmetic. In the fade-out, the text widgets must still multiply by `rate / 2`, and the summary comment still describes them as only about half faded when the loop ends. I am not changing that factor here, so the expressions keep the same shape and only the identifier changes. Before renaming I need to confirm that neither coroutine already has a local, parameter or field named `rate` that the new local would shadow or clash with. I also want to check whether other coroutines in this class compute the same fraction under `sec`, because the reader gains little if the name differs between sibling fades.

Nothing outside these two methods should need to change, since `sec` is a local declared inside each coroutine. The rest of the class and any callers still deserve a quick search for references, such as comments or log strings that quote `sec`, so that the wording stays consistent. Code after each loop, which the summary says zeroes and hides every widget and moves the state to 6, does not read the variable as far as I can tell. I'll confirm that when editing.

A test should pin down that the observed alpha curves are unchanged. Stubbing time and sampling the widget colours at the start, the middle and just before `_fadefull` should give the same values as before for both `_type` 0 and 1. The fade-out text widgets should still sit at roughly half the fade at the last sampled frame. The project also needs to compile cleanly, which catches any missed occurrence of the old name.